The HTML and Word exporters each have their own copy of the code that decides a picture's format and encodes it: PNG for shapes, and otherwise JPEG or BMP as Image.ImageFormat says. The two copies can drift apart, so the same document could export its pictures differently in the two formats. Both exporters should follow one rule and produce the same image bytes for the same picture.

In the HTML DrawImage I work out the format inline. A shape (DrawingShape) becomes PNG. Otherwise it is JPEG when Image.ImageFormat is JPEG, and BMP if not. I then draw the image onto a new Bitmap, which is 32bpp ARGB on a transparent ground for PNG and 24bpp RGB on white for the others, and save it straight to imageCreateFolder + name. The Word exporter does the same drawing but saves into a MemoryStream. Because the logic is duplicated, I am moving the format choice into a PictureFormat property on the base class and the drawing into a static Encode(image, format) that returns bytes. HTML then only needs File.WriteAllBytes, and Word keeps its RTF work: it turns the format into a blip kind and, for BMP, drops the 14-byte file header to get a DIB.

Returning a byte array instead of taking a path or a stream fits both callers, because Word needs the bytes in hex. The file name and extension come from the same format value, so nothing changes in what HTML writes. The HTML file probably needs System.IO for File if it is not already imported. Tests should check that a shape exports as a PNG with transparency, that JPEG and BMP exports have a white ground, that a 0-width image still gives a 1-pixel picture, and that the HTML and Word exports of the same picture decode to the same pixels.